In the wheel's drag handler, the local that holds the signed angle of the touch around the pivot is named `value`. The name says nothing about what it holds and makes the unwrapping logic hard to follow. It should get a descriptive name, and behaviour must stay exactly the same.

The drag code takes the unsigned angle from screen up to the touch relative to `pivotPos`. It negates that angle when the touch lies right of the pivot, uses the first sample only to seed `prevAngle`, then computes `angleDelta` against `prevAngle` and unwraps it across the ±180 seam. All of that flows through a local called `value`. Next to `prevAngle` and `angleDelta` the name hides that it is this frame's touch angle. Renaming it to `touchAngle` makes the delta read as "touch angle minus previous angle". This matches the wider cleanup of vague names such as `es`, `temp` and `numArray` elsewhere.

This is a pure rename of a local variable, so no other code has to change. The seeding check against zero, the sign flip and the seam correction stay untouched. To be sure, an existing drag test, or a manual drag across the seam, should give the same rotation as before.